The event subscription list does not limit rows by access group. The visibility filter takes the allowed group ids and a flag for subscriptions without a group, but never turns them into a condition. A user should see only subscriptions of groups they may access, plus groupless ones when the flag allows it.

Right now EventSubscriptionListVisibilityFilterSpecification only stores its inputs. The constructor keeps a de-duplicated array of allowed access group ids and the include-without-group flag. It derives from FilterSpecification but gives no expression. So either it fails to build against the abstract base, or it filters nothing. Also, FilterSpecification is probably now reached from the GalmeRo.BusinessLogic.Specifications namespace, like the other specifications, so the old using of the Abstractions.Specifications namespace should go.

I'll write one ToExpression that the query provider can translate. It matches an item whose AccessGroupId is set and is in the allowed array, or, when the flag is on, an item whose AccessGroupId is null. I could compose small specifications with Or, but a single expression is clearer here. Checking for null before reading .Value keeps the Contains on the id array translatable.

Tests should pin down these cases. An item in an allowed group is kept and one in another group is dropped. A groupless item is kept only when the flag is true. An empty allowed list gives only groupless items, or nothing when the flag is off.